In the tutorial message-box steps, the local names for the two speech-bubble tails are backwards. The value called the "up" arrow actually drives the left-pointing tail, and the "left" arrow drives the upward one. The comments repeat the mix-up; for example, the live-update step says it shows the left tail when it really shows the up tail. Anyone adjusting a tutorial step reads the names, changes the wrong tail, and gets confused. The names and comments should describe what is actually drawn, and every step should look exactly as it does today.

Each tutorial step (ShowVersionInfo2MessageBox, ShowCheckButton2MessageBox, ShowLiveUpdate2MessageBox) sets up a margin and a visibility for two tails. It moves the box with ChangePosition2MessageBox and then calls ChangeTailPosition2MessageBox. The value named arrowUpMargin is new Thickness(0, 40, 0, 0), which pushes the element down from the top. The value named arrowLeftMargin is new Thickness(40, 0, 0, 0), which indents it from the left. Those offsets only make sense the other way round. A tail on the left edge sits 40 down, and a tail on the top edge sits 40 in. The call also passes the "left" values first and the "up" values second. That probably matches the parameter order only because both halves are mislabeled. I still need to check the parameter names on ChangeTailPosition2MessageBox to confirm which slot drives which tail.

So the cause is naming, not behaviour. Every step renders correctly today, and the wrong labels cancel out at the call site. The real cost is in the comments. ShowLiveUpdate2MessageBox claims it "shows the left tail instead of the up tail", but what it turns on is the tail indented 40 from the left, which is the up tail. Someone trusting that comment would flip the wrong visibility.

I will swap the names, not the values. The thickness that offsets from the top becomes arrowLeftMargin, and the one that indents from the left becomes arrowUpMargin, with the visibilities swapped to match. The call then passes arrowUpVisibility and arrowUpMargin first, followed by the left pair. Every argument position still receives the same Thickness and Visibility it gets now, so nothing on screen moves. I could instead swap the values and keep the names, but that reads worse. It would leave a top offset labelled "up", and the call would still look inverted to the next reader. Changing the parameter order of ChangeTailPosition2MessageBox is also possible, but it touches a shared helper and every caller for no visual gain. The comment in ShowLiveUpdate2MessageBox is corrected to say the step shows the up tail instead of the left tail.

The same mislabeling runs through the other tutorial pages that use this pattern. That covers the navigation, home-page and product steps, and the device-page function bar, function button and product panel steps, so they get the same rename and call-site swap. The function-bar step with a right-aligned arrow is the odd one. Its up-tail margin is (0, 0, 40, 0) with HorizontalAlignment.Right, and its five-argument overload takes the alignment between the two pairs. The rename has to keep that alignment next to the up pair, and its comment should say the other pages indent their up arrow from the left by 40. Comments describing the shared spots, like the device page's (125, 105) and the navigation page's (115, 80), need their arrow direction corrected too.

Since behaviour must not change, any test should pin down the rendered result, not the names. For each step it should check which tail is visible, which is collapsed, and what margin each ends up with. For example, the version-info and check-button steps show the left tail offset 40 from the top. The live-update step shows the up tail indented 40 from the left. The right-aligned function-bar tail keeps its right margin of 40. The test should give identical results before and after the rename.